The item-button refresh in TDUIManager loops over a hard-coded count of 5 instead of the item enum's real size. If items are added or reordered in Param.Items, some indices can silently be skipped. The class also has small readability problems: an unused local counter, a boolean compared against a local `true` variable, and loop variables with cryptic names (`uaa`, `d`). I want the item loop to cover every defined item, and the dead and confusing code tidied up, with no change to what players see. This is part of a wider naming cleanup across the UI managers.

After calling ItemManager.UseItem, the item-refresh method walks indices 0 to 4 and handles the attack items (Item_Up_Atk1, Item_Up_Atk2) and the bomb indices, which share one bomb button. The literal 5 is only correct as long as the enum lines up with it, and nothing enforces that. I'll bound the loop with (int)Param.Items.MAX so it follows the enum. If MAX is 5 today, behaviour stays the same. If it is larger, the later indices also reach the per-item branches, so I still need to check that those branches handle every index up to MAX, especially anything past the bomb entries. The comment just above the loop still says only the first five indices are checked. It needs a look, because it will no longer describe the bound. BomNum is declared but apparently never read, so I can drop it. ItemNum stays.

In _appearStopMenu, a local `flag` set to true exists only so isBgmEnabled and isSeEnabled can be compared with `== flag`. Testing the booleans directly means the same thing and reads better. The on/off button pair is still chosen from SoundManager's current state each time the menu opens.

The other edits are renames that leave behaviour alone. `uaa` in _addChilds becomes spriteData, which still calls CreateChild and passes the child to _uiAtlas.setChild. `d` in the start-button handler becomes scoreData, and each score digit's child still moves up 100 units on y. This matches similar renames and cast cleanups in the other managers. A test should check that every index up to MAX is visited without error, that the attack and bomb buttons end up in the same state as before for the existing items, and that the BGM/SE buttons show the right on/off variant for each combination of the two flags.